The panoramic parts do not build against the state machine core. They name signal sources as FromControlModule, FromRealTime and FromSensor, which StmSignal lacks. They name procedure states Default, Idle, Initial, None, NotStarted or Invalid, which the state enum lacks. They also call OnProcedureSignal with only the real-time arguments. The core should accept all of these as written, without breaking existing callers, so the panoramic parts compile and run unchanged.

Today StmSignal has only Unknown, RealTime, Sensor, ControlModule and Own. The procedure-state enum runs from New up through the SubStarted bits, ending at SubStarted3 = 0x020000. OnProcedureSignal on the procedure-manager interface requires all five arguments. Because of this, every panoramic call site that uses the other vocabulary, or passes fewer arguments, fails to compile. Rewriting each part to the core's names is an option, but those parts share aliases across many enums. The other enums are already getting an appended block of aliases under the same "Names used by the panoramic parts" comment, with the joins listed in one place. So I add aliases here the same way. FromControlModule, FromRealTime and FromSensor equal their existing members, and Default, Idle, Initial, None and NotStarted all equal New, so no value changes meaning.

Invalid has no existing counterpart, so it needs its own value. I give it 0x40000, the next bit after SubStarted3, so it cannot clash with any existing member. For OnProcedureSignal, I default scArgs and cmArgs to null. C# resolves optional values from the static type, so calls made through the interface get its defaults whatever the state class declares; that class should declare the same defaults so calls made on it directly match, and that needs changing alongside. One catch is that a switch cannot list both an alias and its original as cases. Also, ToString on a shared value may print either name. Tests should check that each alias equals its original and that Invalid does not overlap the other bits. They should also check that a three-argument call reaches the manager with null sensor and control-module arguments.